Several methods in this stream-management service use terse local names: L for a materialized copy of the video streams, l for lists of excepted streams and for recorded sequences, and srr for a looked-up stream manager. The names say nothing about what the variables hold. Elsewhere in the same file the stream manager is called sm, so the code is also inconsistent. I want these locals renamed to say what they contain, with behaviour left exactly as it is, so the start/stop, sequence-listing and status code is easier to read and review.

The service has several methods that take an IEnumerable of VideoStream, call ToList on it, and keep the result in a local named L, then loop over it with foreach. In the start path that L is walked twice. The first pass resolves each stream's manager and carries a comment about err being reset on every lookup. The second pass reads VideoStreamUri and handles YouTube URLs. The stop-all path keeps the streams to exclude in a lowercase l and checks it with Exists against each key of _currentStreams while holding CurrentStreamsSyncLock. The record-sequence method calls GetStreamManager(vs.VideoStreamId) into srr, stores GetRecordSequences in another l, and checks it with IsNullOrEmpty. The status method also uses srr for the manager, passes it to GetStreamStatus, and uses it inside the Sum that counts files per sequence.

None of this is wrong in behaviour. The problem is that you cannot read it. L and l differ only in case, are used for three different kinds of data, and the same method uses both spellings for different things. srr gives no hint of "stream manager", while the method that calls GetStreamManager(vs, out err) just above the stop logic already uses sm. I follow that existing convention and don't invent a new name. The materialized stream list becomes streams. The exclusion list becomes exceptList, after the exceptStreams parameter it comes from. The sequence array becomes recordSequences, after GetRecordSequences.

I considered going further and dropping the ToList copies or merging the two loops in the start path. I won't. The comment there says err is kept only for the last stream and that a null err means no limit was hit. That depends on the first loop finishing before the second begins. Changing how the enumerable is consumed could also change how many times a caller's lazy sequence is evaluated. A rename-only change keeps every call, lock and ordering exactly where it is.

The risk to watch is name collisions and captured closures. streams must not clash with a field or parameter of the same name in any of the three methods. I'll check the signatures, because the parameter is videoStreams and a field named streams would be shadowed silently. sm is introduced in the record-sequence and status methods, and there is probably no other sm in those scopes, but I'll confirm. In the status method srr is captured by the lambda in allRecords.Sum(x => srr.GetSequenceFilesCount(...)), so the lambda body has to be renamed together with the null check. Otherwise it won't compile, or it would bind to something else. The same applies to the exceptList lambda inside Exists.

Every use sits inside the methods being edited, so no other file needs to change. I'll still look through the rest of the file for leftover srr or L locals so the naming ends up consistent, not half done.

A test for this change should show that nothing moved. Starting streams should still return false under the same err conditions. Stopping all streams with an exception list should still skip the listed ids and stop the others. Listing record sequences should return the same VideoStreamSequence entries. The status info should report the same Status and NbFiles for a stream with and without a manager. If existing tests cover these paths, they should pass unchanged. If they don't, a quick check of the non-null-manager branch in the status method is worth having, since that is where the renamed lambda lives.